When an existing model entity output row is updated, its OutputTimestamp is written exactly as received. Insert paths clamp timestamps into a storable range, so out-of-range values can make the update fail. Updates should store timestamps the same way inserts do.

In the update path for ModelEntityOutput, I fill the dataset for the row's key fields (model, entity type, entity, output entity version, output type and version). Then I overwrite OutputTimestamp and OutputData and call adapter.Update. The timestamp goes straight from data.OutputTimestamp into the row. A sibling mapper's comment says the insert paths pass timestamps through DateTimeHelper.EnsureRange. That sibling is also being changed so its ModelEntityVersion update goes through EnsureRange. So an output update is the odd one out: a default or very early DateTime that inserts would clamp could be rejected here, or the update could simply disagree with what an insert of the same data stores.

The fix is to wrap the assignment in DateTimeHelper.EnsureRange. I reuse the helper rather than adding range checks locally, so the bounds stay in one place. OutputData is left alone. The row is still read at index 0 as before, so an empty fill behaves as it does today. A test should update an output with a timestamp below the storable minimum and check that the stored value equals EnsureRange of the input. It should also check that an in-range timestamp is stored unchanged.